Voice chat in the chat window does not work yet. The voice button does not switch the input area to hold-to-talk, the keyboard button does not switch back to text, and holding the voice-input, hold-to-talk or loudspeaker voice buttons does not record. Players should be able to hold to record, release to send, and slide up to cancel.

In the chat window's setup, the lock button and the loudspeaker panel already have handlers, but m_Voice_Button, m_KeyBoard_Button, m_Speaker_Button, m_VoiceInput_Button and m_VoiceBtn are never hooked up. The voice logic is probably already there: SwitchTextOrVoice switches between text and voice input, OnPressBtn starts or stops recording by press state, and OnDragBtn checks for a slide-up cancel. I still need to confirm those methods behave that way. The missing piece is the wiring.

The voice and keyboard buttons act on a simple tap, so I give them MouseLeftButtonUp delegates, like m_LaBa. The three record buttons behave the same way, so I put them in one array and loop over it. Each one gets a TMButton.OnPress that passes the state and the GameObject to OnPressBtn. Each one also gets an onDrag through UIEventListener, since TMButton probably exposes no drag hook. A test should open the chat, tap Voice_Button, hold VoiceInput_Button for some frames, release it, and check that a voice-type chat message reaches another player with the right duration. A drag-up hold should send nothing. The test host also needs press and release commands.